Switching pages in the container form only detaches the old page's controls. They are never disposed, so their fonts and hover timers pile up each time the user navigates. Each switch should free the page being left, and the navigation test should confirm this.

Today every Show*View method starts with _centerHost.Controls.Clear(). That removes the old page from the host but disposes nothing. The labels and buttons, the fonts created for them, and the 15 ms hover Timer made per control all stay alive. I'll replace those calls with a single helper. It snapshots the host's children, clears the host at once so the new page can be built, and defers disposal with BeginInvoke. The deferral is needed because the click that switches pages may come from a control on the old page, and disposing that control inside its own event handler is risky. The helper walks the tree and disposes each child's font, except where the font equals the parent's, since an inherited font is shared. The hover timer gets disposed from the control's Disposed event.

Because disposal is deferred, the test can't assert right after PerformClick. It has to take a snapshot of everything under the center host before the click, pump messages until every control in it reports IsDisposed (with a time limit), and then assert that. It should keep checking that the page title, the detail label and the selected nav color are correct for each page.